The quest center animation test that checks the button shakes once and the cooldown then holds it back depends on the current balance sitting below a small fixed threshold. It passes or fails with whatever balance and quest state earlier tests leave behind. It should be deterministic.

The test configures pspn_quest_center_anim with a colon-separated string whose last field is 500. That field is probably the balance threshold that arms the animation, so the test only works if the economy balance at OnEconomyRefresh happens to fall on the triggering side of 500. The name LowBalance… bakes that assumption in. The balance isn't set by the test itself, so the result probably depends on test order. Rather than seed a specific balance, I'll set the threshold to int.MaxValue so any realistic balance meets the trigger. I'll rename the test to BalanceAtTrigger… so it says what is being pinned down: one shake, then the cooldown suppressing the next.

Shared static state also leaks between tests. WeeklyQuestDownloadTests' cleanup resets the weekly totals and DaysSinceInstall but leaves WeeklyQuests.CurrentQuest and Game.CurrentQuestInfo set. Those should be nulled there too, because quest state can probably influence the quest center path. The other settings in the string stay untouched.